Opening a packing record whose linked order has been soft-deleted, or no longer exists, fails instead of loading. This happens for regular, OEM (代工) and sales (銷售) packing types. The record's header fields should still come back, with the order part left empty, so users can still see and work with the packing entry.

In each of the three type branches, the packing read looks up the order main in the matching repository: `_orderMainRepo`, `_oemOrderMainRepo` or `_saleOrderMainRepo`. Each lookup filters on `DeleteDatetime == null` and the entity's `OrderMainId`, then uses `FirstOrDefaultAsync`. Whatever comes back goes straight into `GetPacking`. If the order was soft-deleted or the id is stale, the lookup returns null. `GetPacking` probably dereferences it, so the whole read throws. The comment above these branches already says an unrecognised type returns just the header fields with no order object filled in. The fix is to extend that same behaviour to a missing order.

I'll guard each call so `GetPacking` only runs when the order is non-null. Otherwise `resObj` is returned as the caller built it. I could make `GetPacking` tolerate null instead, but it has several overloads that each take a different order type, and guarding at the call site keeps them unchanged.

A test should create a packing of each of the three types whose order is soft-deleted. It should check that the read succeeds, the header fields are filled and the order portion is empty. It should also confirm that a live order still populates as before.